In the fish-eye employee view, each time an employee is selected and the detail form opens, one more focus handler attaches to the open animation, so the handlers pile up. Moving the caret into the password box on open should happen exactly once per opening, however many employees are opened over a session.

Right now the item click handler fills in the employee's name, address and so on, shows DetailForm, calls OpenAnimation.Begin(), and then subscribes a new lambda to OpenAnimation.Completed. That lambda focuses PasswordElement.TextBoxElement. Because the subscription sits inside the per-click path, the Completed event gains one more handler on every opening. Focusing the same box repeatedly is mostly harmless, but the handlers leak and the behaviour is accidental. The subscription is also made after Begin, which is backwards.

The fix is to subscribe once, in the constructor next to the other one-time setup, and leave the click path just calling Begin. I prefer this to unsubscribing inside the handler, which would need a named delegate and still be fragile. The cover-flow view has the same pattern with CollapseAnimation, so it gets the same treatment. Its handler now also checks _navigatorCollapsed, so the row is not zeroed if the strip was expanded again before the animation finished. A test should open several employees in turn and check that the Completed handler runs once per opening.